A company made on the company definitions screen stays incomplete until someone logs into it and the main menu completes it. Work that reaches a new company before anyone has logged in, such as a central transfer, finds it missing that completion. A new company should be complete as soon as it is made.

eksik_tamamla is a private instance method on ANAMENUForm. It works on the static ANAMENUForm.baglanti: it closes the connection, opens it again and leaves it open. The only callers are the main menu's start, the exchange rate refresh and Ctrl+Alt+Q. firma_sirket creates the database from Sql\sirket.sql and writes the first PERSONEL and PARAMETRE rows, but never completes the company. The test base and a central transfer test get around this by calling the method through reflection.

I will make the method internal static and give it the SqlConnection to work on. That way firma_sirket can call it with its own connection to the new company, right after the PARAMETRE insert. Pointing the shared ANAMENUForm.baglanti at the new company and then restoring it would also work, but it is fragile. The menu's three callers pass baglanti. The method leaves the connection open, so whether firma_sirket closes its connection afterwards still needs a look. The reflection calls, and the test's using for System.Reflection, go away. A test should pin down that a company made through firma_sirket and never logged into is already completed.